When a thermostat's setup is saved with a sensor and two stage outputs, the &T1L/&T1U logic does not reliably end up on those stage outputs. It can instead land on whatever output channel the board last had selected, such as the thermostat's own channel. Each chosen stage output should receive its own logic, and the thermostat's channel should stay free of it.

In the save path, when SensorDictionary holds the output serial and p.Value(10) or p.Value(11) differs from "&" & sSensorIn & "L"/"U", the code updates the dictionary entry and calls CommPort.SetOutputLogic. It never selects the target output on the board first. So the logic write probably goes to whatever channel the board currently has selected. The new test fits that reading: after editing board page 0000E07 it expects &T1L/&T1U on 03 and 06 and expects no &T1 on 07.

The fix is to call CommPort.SetOutputChannel(sOutputSerial) at the start of both mismatch branches, the one for each stage output, before SetOutputLogic. Selecting the channel inside the branch only touches the board when something actually changes. I still need to check whether SetOutputLogic, or anything else that writes per channel, already assumes a selected channel. The test should pin down that both outputs carry the logic and the thermostat's own channel does not.